In the tool properties panel, visibility of controls that depend on the loaded data is not updated when a tool's properties are filled in, so the panel can show or hide the wrong parts. Also, UI-specific failures during storing end up in the generic error path instead of showing their intended message to the user.

The method that fills the panel from toolProperties sets checkboxes such as cbFlagsHasSensor and cbFlagsHasLight from the Flags bits and then returns. The helper that decides which controls are visible is not called there. Probably it only runs from checkbox events, so after a fresh load the visibility can be left over from the previous tool. The simplest fix is to call determineVisibility() at the end of the load, once every checkbox holds its new value. Doing it per checkbox would spread the logic out and depend on the order of the assignments.

In the store path, the try block already shows errorMsgExtended through Utils.MessageBoxFail. Any other failure falls into the general catch (Exception exc). I am adding a catch for ExceptionForUI before that general catch, because catch order matters and C# rejects a catch for a derived type placed after the general one. The new catch shows e4.ErrorMsg through MessageBoxShow with ownerWindow. The null-conditional call means an exception without a message shows nothing instead of throwing again. Other code probably throws ExceptionForUI during validation, and that still needs a look.

A test should check two things. After loading tools with different flags, the dependent controls are visible or hidden to match. When an ExceptionForUI is thrown while storing, its message is the one displayed.